Several test classes (WorldTests, ActorTests, BattleTests, MiscTests, ItemsTests, ShopTests) each carry their own copy of the helper that hands a fake server message to the client's dispatch. Some also keep their own big-endian short reader for sent messages, and some decode shorts inline. These copies can drift apart and make new tests noisier to write. The tests should share one definition of each.

Right now WorldTests has a private Receive that encodes the fields with TestPeer.Encode, copies them into an sbyte array with Buffer.BlockCopy and calls ClientCommandHandler.GetInstance().DispatchPacket with a CipherContext. ActorTests, BattleTests, MiscTests and ItemsTests hold the same body. ShopTests calls its version Dispatch and casts the byte array to sbyte[] through Array. ActorTests and BattleTests also define ShortAt(message, offset). WorldTests decodes shorts inline as Body[0] << 8 | Body[1], which has no sign cast.

I'll put Receive as a public static method on TestPeer and ShortAt as an instance method on TestPeer.Message, which already owns Body. Each test file then imports TestPeer with `using static` so existing Receive calls keep compiling. The ShopTests Dispatch calls become Receive. A plain base class would conflict with how the tests are set up, and an extension class would add a file, so TestPeer is the natural home. The (sbyte[])(Array) cast reinterprets the bytes without copying, so the helper no longer needs a buffer copy. In WorldTests the move check becomes m.ShortAt(0) > 320. Coordinates that large should stay positive as a signed short. The existing assertions on move and attack fields are the tests that confirm the behaviour is unchanged.